The rounding helper's mode enum only offers down, up and round-half-away-from-zero. Financial callers need banker's rounding, where a value exactly halfway goes to the even neighbour, to avoid cumulative bias. Callers also want an explicit name for the existing half-away-from-zero behaviour.

The round helper switches on RoundKind. Down uses Math.Floor on value times factor, then divides by factor. Up does the same with Math.Ceiling. Every other member falls to the default branch, which calls Math.Round with MidpointRounding.AwayFromZero. Near and its aliases Full, HalfAwayFromZero and Normal all share one underlying value, so they all land in that default branch. Nothing in the enum can reach MidpointRounding.ToEven. I add OneHalfAwayFromZero as one more alias of Near, which keeps the old behaviour and gives it a clear name. I also add OneHalfToEven with its own explicit value, 3, so it cannot collide with an existing member.

The new case calls Math.Round(value, decimals, MidpointRounding.ToEven) directly rather than using the factor arithmetic, just as the default branch does. I should check that 3 does not clash with any member not visible in this file, and look for any other switch on RoundKind elsewhere that should handle the new mode. Tests should cover 2.5 rounding to 2 and 3.5 rounding to 4 at zero decimals, negative midpoints, a nonzero decimals case, and they should confirm the aliases still round away from zero.